The TC lid-close step no longer matches the current Dna2 controller library. That library now names the TC local controller node, its TC service, its lid events and its event-wait options differently. It also exposes the load-cell reading from a different place, and Utils.CheckForApiError no longer takes a trailing empty argument. As a result the step does not build against the library the rest of the TC components use.

The step should close the lid to the target force, chart the load cell and report success or the triggering event, exactly as before, but through the current API.

Today the step builds a NodeContainer for NodeIds.TimingController. It checks that TCLCService and AdcBasedMotionService exist. It reads the volts-per-pound calibration from TCLCService.VoltsPerLb() and takes a baseline load-cell voltage from AdcBasedMotionService.ReadLoadCellValue(). To close the lid it registers the TC lid error events, plus TCLCServiceEvents.LID_CLOSED and the LidLockControl contact-closed and contact-open events. It activates the set with WAIT_ANY, sends CloseLid(_targetForce) and waits up to 60000 ms. It treats the first triggered event as success only if it is LID_CLOSED. Every CheckForApiError call passes an extra "" as its last argument.

The library has moved on. The node is now NodeIds.TCLocalController and the service is TcService. The lid events live in TcServiceEvents as LidClosed and LidOpened, and the wait option is EventSet.WaitTypes.Any. The load-cell reading now comes from the node-level TCLocalController member's LoadCellValue() rather than from the ADC motion service. The sibling TC steps are being moved the same way: they now reference Lib, drop the "" argument, and use TcService and LoadCellValue(). So the fix here is a straight port to keep this step consistent with them. A compatibility shim in Utils would be the wrong approach. It would keep two vocabularies alive for the same hardware.

The event set needs real thought, not just renaming. The old code listened to LidLockControl for the open and closed contacts. In the new API the lid-opened notification comes from TcService itself, so I register LidClosed and LidOpened on TcService and stop subscribing to the lid-lock contact-closed event. Under the old logic, that contact event would only ever have counted as a failure anyway, because anything other than LID_CLOSED arriving first fails the step. Dropping it means a fast contact switch can no longer pre-empt the real LidClosed event. Activation still happens before CloseLid is sent, so a quick close is not missed. The 60000 ms wait is unchanged.

The failure message casts the first event id to TcServiceEvents. Events added by TC_Utils.RegisterToTcLidErrors may come from other services, so their names could render oddly. I need to check what that helper registers now, since it is probably being ported in the same sweep. The null checks in InitializeNodes become TcService and AdcBasedMotion. The exception text for the motion service keeps its old wording, which is harmless. The using for StepInterfaces.Logging goes because nothing here needs it, and Lib comes in for the new types.

Outside this file, the other TC steps need the same treatment: the calibration step and the protocol-run steps, which also swap the BulkTransferWrapper and ReadTcStatus usage. TC_Utils must compile against TcServiceEvents. Any remaining CheckForApiError callers still passing four arguments will fail to build and need the "" dropped. The response parameter names "VoltsPerLb" and "Volts" are still read as before. I should confirm the new calls still return those names, or the calibration and baseline reads will break at run time rather than at compile time.

A test with a simulated node should pin down several behaviours. When LidClosed is the first event, the step ends with _isLidClosed and _success both true. When LidOpened fires first, the step fails and its description names LidOpened and says it occurred while waiting for the TC lid to close. When no event arrives within the wait, the timeout path applies. The test should also check that the step reads VoltsPerLb and a baseline Volts value before driving the lid. It should confirm that an unavailable TcService raises StepFailedException with the updated message.